The page lets a visitor through when only one of the two records, the user account or the matching directory entry, exists for the username. It should send them to the sign-in page unless both exist. SVG files should also stop counting as images and be handled like ordinary attachments.

Right now the page looks up `user` in `db.Users` by `Account` and `uDanhbaUser` in `db.DanhBas` by `MaDanhBa`. It redirects to "/SignIn.aspx" only when both lookups come back null. A username that has an account but no directory entry, or the other way round, goes on into the rest of the page. Later code probably uses both objects, so a missing one likely ends in a null reference or a half-filled page. Switching the check from "and" to "or" redirects whenever either record is missing. That is a smaller change than adding null guards further down.

`IsImageFile` treats every MIME type that starts with "image/" as an image, and that includes "image/svg+xml". SVG is an XML markup document, not a bitmap, so I exclude that one type by name and leave the prefix check alone. Blocking the whole image family would be too broad. Both comparisons ignore case, so I keep that. Tests should cover a ".svg" name returning false, ".png" and ".jpg" returning true, and a null or empty name returning false. For sign-in, each record missing on its own should cause a redirect.